The comparison operators on `Vec2_x100` and `Vec2` are swapped: `a > b` behaves like `>=`, and `a >= b` behaves like a strict `>`. Separately, `Vec2_x100.Normalized` does not return a unit-length vector in the type's scaled representation, and it misbehaves for a zero vector. Comparisons and normalization should give correct results, including for the zero vector.

Today `operator >` returns `b <= a` and `operator >=` returns `b < a`, so the two are crossed over. Equal vectors count as "greater" but not "greater or equal." The same crossed pair exists in `Vec2`, so I fix both types together. I keep the approach of defining them through the existing `<` and `<=` and only put each one in its right place. A test should check that equal vectors give false for `>` and true for `>=`, and that the two types agree.

`Normalized` builds `new Vec2_x100(x, y)` and divides by `(float)Lenth`. Because values are stored times 100, the result is probably about 1/100 of a unit vector, so I scale the components by 100 before dividing. When `Lenth` is zero, it divides by zero, so in that case I return `this` unchanged. Tests should check that normalizing an axis-aligned vector gives components of 100, and that a zero vector comes back as zero. I should also look at callers that may have worked around the old scale.